Each login attempt or context switch leaves SQL Server sessions open. The context, its repositories and the connection probe never close the connections they open. Switching connection strings also leaves Base pointing at the old database. Repeated logins should not pile up server sessions, and a rebuilt context should use the new connection throughout.

Right now DbControlContext holds its own _conexao and three repositories, and each repository opens a SqlConnection in its constructor. Nothing ever closes any of them. RecriarContexto builds a new Usuario and a new Processos but throws the old ones away still open. It never recreates Base, so Base keeps the previous connection string. The controller replaces _context and _conexao without disposing the old ones, and ConnectionFactory.TentativaConexao opens a connection only to read its State and then leaks it.

I'll make the repositories and the context IDisposable. RecriarContexto will dispose the old repositories before creating new ones, Base included. The controller will dispose the previous context and connection before replacing them, using ?. because both are null the first time. TentativaConexao will wrap its connection in using. I prefer explicit disposal over relying on finalizers, because pooled connections otherwise stay checked out. The test clears the pools and counts sysprocesses rows after one failed login, then again after three more. The two counts must be equal.